Boleto validation accepts codes it should reject, and it can crash. For bank boletos, the general check digit pulled from the typed line is never compared with the one calculated from the rebuilt barcode, so a mistyped line can pass as valid. For segment (convênio) boletos, a date field with month 00, day 00, or a day past the month's end can reach date construction and throw instead of being skipped. Also, a due date from an earlier validation can survive a later run. Invalid codes should be reported, bad dates skipped, and no stale due date returned.

In the bank-boleto branch, the validator rebuilds the 44-digit barcode from the typed blocks. It puts an "X" in the general-digit position, strips it, and runs CalculoDVBase11 to get digitoVerificadorGeral. That value is then written into the barcode in place of the X. The comment says it outright: the extracted general digit is not compared. So digitoGeralExtraido goes unused as a check, and a line with a wrong general digit gets a freshly computed digit written in and is treated as valid. The fix is to compare the two strings right after the calculation. On a mismatch I record an error through insereErroDicionario for idTituloFinanceiro, set CodigoBoletoValidado to false, and return. That matches how the other checks in this method fail, so callers see one consistent error path.

In the segment branch, FatorVencimento's first digits are read as yymmdd. The guard only checks month and day against upper bounds, and the day limit comes from DateTime.MaxValue.Day, not from the actual month. That lets month 00, day 00, or something like 31 in a 30-day month reach the DateTime constructor and throw. To bound the day by DateTime.DaysInMonth I need the real four-digit year. The existing code says two-digit years are expanded by the current culture's calendar window, so I compute vencimentoYear with CurrentCulture.Calendar.ToFourDigitYear. That makes the check use the same year the date will be built with. I then require month ≥ 1 and ≤ 12, and day ≥ 1 and ≤ DaysInMonth(year, month). Catching the exception instead would hide other failures, so an explicit range check is better.

The third problem is stale state. At the start of validation only CodigoBoletoValidado is cleared, so DataVencimento keeps whatever an earlier run set. If the new code has no usable date, the old one comes back. I reset DataVencimento to DateTime.MinValue next to the flag. I also make obtemDataVencimentoBancoOuSegmentoBoleto return null when the value is MinValue, so "no date" never appears as year 1. Both lines go before the early return on a missing BancoSegmento, so that path clears too. The amount getter probably has the same stale-state question and still needs a look.

Edge cases: if the calculated digit is a string in a different form from the extracted one, the comparison fails every time, so I should confirm both are single-character digit strings. Month 02 must use the expanded year so leap years work. Note that vencimentoDigit1and2 ≥ DateTime.MinValue.Year compares against year 1, which the new checks don't touch.

Tests should cover: a valid bank line still passes; a line with one wrong general digit is rejected with the new message; segment codes with month 00, day 00, and day 31 in a 30-day month do not throw and give no date; a leap-day code builds the right date; and a valid run followed by an invalid one returns null from obtemDataVencimentoBancoOuSegmentoBoleto.